The batch authorizer-token refresh reports its overall result through getRes.Tag, but each concurrent task sets the flag without coordination, so the reported outcome depends on which task happened to write last. The batch result should be decided once, after all accounts have been processed: success if at least one account refreshed, failure otherwise. Callers rely on this flag to judge the batch.

Right now each account in APPMains gets its own Task, and inside the success path the task writes getRes.Tag = 1 directly. The existing comment already admits that these writes are unordered and that the final value comes from whichever task wrote last. Because the only value written there is 1, an unordered write is not strictly wrong. But the rule is spread across many threads, only Task.WaitAll provides the happens-before edge to the code that reads Tag after the wait, and a later failure path that writes 0 would silently turn this into a last-writer race. I want the outcome computed in one place.

My plan is to declare a local int successCount before the loop and have each task call Interlocked.Increment(ref successCount) where it used to set Tag. Then, after Task.WaitAll returns, I set getRes.Tag = successCount > 0 ? 1 : 0 before the transaction writes the batch log. I choose Interlocked over another lock like the one on ResMessage because this is a single counter. I choose a count over a bool flag because it keeps the option open to report partial success later. Getting this right has three edge cases. If APPMains is empty, or every account fails, Tag becomes 0 explicitly, and I should check that callers interpret 0 as failure. If WaitAll throws because a task faulted, Tag is never set. Tests should cover all-fail (0), mixed (1) and all-succeed (1).